The trace calls in the connection browser class are cluttered with casts that add nothing. Argument arrays built with new object[] are cast back to object[], a JmsTopic is upcast to JmsDestination when one constructor chains to another, and the SCCS id string is cast to object before it is passed to Trace.data. Neighbouring classes in the same package carry the same noise. I want these calls to read plainly, without the redundant casts. Trace output, constructor behaviour and serialization behaviour must stay exactly as they are. This is a readability cleanup, not a change in behaviour.

Every traced method in this class follows the same pattern. If Trace.isOn is set, it calls Trace.entry with the instance, the class name, a method signature string and an argument array. The array is written as (object[])new object[] {...}, so it is cast to the type it already has. The static initializer passes (object)sccsid1 to Trace.data. The seven-argument constructor, which takes a JmsTopic, chains to the five-argument one with (JmsDestination) topic. None of these casts changes the value at runtime. They only make the lines longer and harder to scan next to the long signature strings.

The plan is to drop the casts and keep everything else the same. Each Trace.entry call still receives the same array with the same elements in the same order: conn, destination, selector, messageRefHandler and the boxed quantityHint in the first constructor, the boxed closing flag in close(boolean), and s in writeObject and readObject. The method-name strings, including the odd concatenated pieces such as "<in" + "it>", stay untouched. That way the text in trace files does not change. I also tidy the brace spacing in the array initializers, which is cosmetic.

Removing a cast is only harmless if overload resolution picks the same method afterwards, and this is where I need to be careful. For the constructor chain, JmsTopic presumably derives from JmsDestination. If some other five-argument constructor took a JmsTopic in that position, dropping the cast would quietly rebind the call, so I need to check the constructor list first. The same applies to Trace.data. If it has an overload with a string-typed last parameter, removing (object) from sccsid1 could select a different method. For Trace.entry, passing an explicit object[] to what is probably a params object[] parameter binds in normal form either way, so the array is not wrapped a second time. That still deserves a quick look at the signature.

I am not trying to fix anything beyond the casts. The v_2_closingFromConnection and v_7_noLocal locals convert bools to ints and back, which is clumsy but outside this cleanup. The close path and its comment stay as they are: state.close() returning true means an early exit traced with 1, and the full teardown exits with 2. So do the NotSerializableException throws in writeObject and readObject.

The same cleanup applies to related classes in the package and in the commonservices Log class. There, (object) this, (object) on string arguments, (System.Exception) on thrown exceptions and (object) null on logNLSInternal and logInternal calls can go as well. The null case needs the same overload check: a bare null binds to any reference-typed parameter, so an overload with a different parameter type could make the call ambiguous. In JmsPropertyContextImpl, the conditional that masks XMSC_PASSWORD mixes a string literal with an object, and it still needs to type as object without the cast. I should confirm that it compiles and that the masking condition is unchanged.

For tests, the main protection is that the project builds without new ambiguity errors. Beyond that, I want a trace-enabled run of constructing and closing a browser to produce the same entry and exit records, with identical argument lists, as before. A test that serializing the browser still throws NotSerializableException naming com.ibm.msg.client.jms.JmsConnectionBrowser would pin down the unchanged serialization behaviour.